On the group-permission screen, pressing Thêm should give the selected user group a rights row for every module. That includes a module created after the group already has rows. Otherwise the group has nothing to grant or refuse for that module, and nothing guards against this today.

The existing test drives the permission form for group 3. It clicks chbxXoa and checks that Xóa on Customers is off for sales and that Customers refuses delete. It never checks what tsbThem_Click does when the module table grows. The wanted behaviour is that Thêm fills in any missing module rows, not only the rows for a group that has none. The case most likely to break is a module sorting after every module the group already has rows for. Whether tsbThem_Click handles that today still needs a look, including how it finds the missing modules and whether it compares counts or positions.

So the test creates a module with a unique code from Unique("M") and saves it through its own QuanLyBanHangEntities. That keeps the shared context the form holds free of unrelated pending changes. The test then runs tsbThem_Click and reads ACL_PhanQuyenNhomNguoiDung from a fresh context. That makes the assertion about what was saved, not what is cached. It checks only that a row exists for IDNhomNguoiDung 3 and the new MaModule, so it does not depend on how the rows are built.